Several Help menu entries in the main window do nothing when clicked. These are the Flight Data Recorder website links (both copies), the "View FDR in iTunes" entry and the Project Magenta website link. Each should open its web page in the browser. Today users see items that look clickable but are silently inert.

The click handlers for these menu items already exist in the Main partial class. FlightDataRecorderWebsiteToolStripMenuItem_Click and its "1" twin call Process.Start with the FDR page, and ViewFDRInITunesToolStripMenuItem_Click does the same with the app store page. In another part of Main, ProjectMagentaWebsiteToolStripMenuItem_Click has the same shape. None of them carries a Handles clause, so nothing attaches them to the items' Click events. They probably aren't wired in the designer code either, though I should confirm that to avoid attaching a handler twice and opening two browser windows.

The smallest fix is to add Handles for each item's Click to the existing subs. That keeps the wiring in one place, next to the code, instead of adding AddHandler calls in a constructor or Load handler. It relies on the items being declared WithEvents, which is the designer's default. A test should start the app, read ToolStripItem's private static ClickEvent key, and assert that each of the four items' Events list holds a handler for it. That checks the wiring without launching a browser.